The processed-printing (加工印刷) master maintenance form, MMX902, refers to shared enumerations by member names that the common framework does not consistently use. Examples are Numeric and All for text formats, NEW and EDIT for edit modes, BACK and NEXT for page moves, and an oddly named search type. Sibling forms and the copy dialogs are being aligned to one set of names, and MMX902 needs the same treatment so it builds and behaves like its peers. That covers input restrictions, add versus edit mode, back/next navigation, and the search dialog. No user-visible behaviour should change.

MMX902 sets up its code and name text boxes, switches between "new" and "edit" modes, moves backward and forward through M_KAKO records, and opens a search dialog for processed-printing codes. Each of these goes through a shared enumeration: CommonControl.Format.TextType, EditModeType, PageMoveType and MySearch.SearchManager.eSearchType. The form uses TextType.Numeric and TextType.All, EditModeType.NEW and EditModeType.EDIT, PageMoveType.BACK and PageMoveType.NEXT, and eSearchType.粗後_Kako. The related forms use a different vocabulary for the same ideas, and each one is drifting in its own way. MMX992 uses Back/Forward and Insert/Update. MMX203 uses New. frmCopyKako uses NumberString and 加工印刷. Those forms are being moved to a single naming: HankakuSuchi and HanZenAll for text types, NewDataAppend and DataEdit for edit modes, BackPage and NextPage for page moves, and Search-prefixed search types such as SearchKakoInsatsu.

The cause is naming drift, not a logic error. The shared enums probably expose only the canonical names now, so MMX902's references no longer resolve, or no longer mean what the form expects. I could add aliases to the shared enums so that every old spelling keeps working. That would freeze several competing names into the common library, and the other forms are clearly being converted rather than accommodated. So I'll rename the references in MMX902 and leave the surrounding logic untouched.

The mapping has to be read carefully at every site. In SetControlFormat, the five-character code box moves from Numeric to HankakuSuchi, and the 50-character name box moves from All to HanZenAll. The lengths, the required flags and the TopRight alignment stay as they are. I should check that HankakuSuchi treats leading zeros the same way Numeric did. The page-move SQL builds its condition on 加工印刷コード from keyCODE.ToString, and the insert path quotes txt_CODE.OutValue, so any change in how the code is normalised could shift which record is found. The name field should still accept both half-width and full-width characters.

Several places need the edit-mode rename. In ChangeFuncKeyEnabled, Delete must stay disabled only in add mode. When no row is found, the display routine sets add mode and clears 加工区分 to "0". When a row exists, and after a successful page move, it sets edit mode. The save routine branches on add mode to choose the INSERT path. All of these must move consistently, because a single missed site would flip Delete availability or send a new record down the update path.

The page-move rename touches BackPageClick, NextPageClick, the empty-result branch that chooses between NoBackData and NoNextData, and the query builder. In the query builder, BackPage has to keep pairing MAX with "<", and NextPage has to keep pairing MIN with ">". Swapping either pair would silently reverse navigation. The search button should open the processed-printing search, and SearchKakoInsatsu is the name frmCopyKako is also moving to. It is still worth confirming in SearchManager that this value maps to the same query and columns.

To test, I first need a clean build. Then I'll check behaviour. Entering an unknown code should give the new-entry message with Delete disabled. An existing code should load in edit mode with Delete enabled. Back and Next from the first and last records should show the no-data messages. Back and Next in the middle should land on the adjacent lower or higher code. Saving a new code should insert it, and the search button should list processed-printing codes.